Edge tags read from view state are wrong. Under format "1.0" an explicitly set tag is ignored, and in other versions an unset tag does not fall back to the master edge's tag. Separately, splitting escaped key/value lists misses a separator right after another one.

The tag condition only copies viewState.Tag when formatVersion differs from "1.0" and the tag is not the unset marker AxyV.Exyg. That has two effects. A tag that is set is dropped entirely in "1.0" files. In newer versions an unset tag leaves the edge untouched. The comment above says the opposite should happen. I'll apply a set tag regardless of version. When the tag is unset and the version is not "1.0", I'll take the tag from edgeId.KxYn, the master edge. Unset tags under "1.0" stay as they are, which matches the comment. The Style handling below probably follows the same rule, but that still needs a check.

In the key/value split loop, after a piece is cut off with Substring, i is reset to 0. The loop then probably increments it, so the first character of the remaining string is never checked, and a separator sitting there is missed. Resetting to -1 makes the scan start at index 0. The i == 0 guard already keeps keyValue[i - 1] in range. Tests should cover these cases: a set tag in a "1.0" file, an unset tag in a newer version taking the master's tag, and input with two separators in a row.